After a level loads, a prefab emitter that shares a static pool keyed by its prefab keeps getting the old pool. That pool's template was destroyed along with the previous scene's root. The emitter in the new level should build a working pool again and emit live objects.

Init only builds a pool when s_Pools has no entry for m_Prefab. The first emitter's pool is parented under its scene root. When a level loads, that root is destroyed, and the template and clones go with it. The dictionary entry survives because s_Pools is static. So an emitter in the next scene finds the key, skips building, and reuses a pool whose Template is a destroyed object. I will treat a null Template as a signal to rebuild as well. Unity's overloaded null check catches destroyed objects here. Since the key may already exist, the insert has to overwrite with the indexer instead of Add, which would throw on a duplicate key.

I am checking Template rather than walking the pooled instances because every clone comes from the template under the same root. This also keeps the reuse path unchanged when the pool is healthy. The doc comment needs updating to describe the rebuild.

The test should cover three things. The prefab is kept with DontDestroyOnLoad. After loading "Next", a fresh emitter with capacity 2 emits exactly one non-null object. Separately, clearing a PoolGenerator destroys its cloned template but leaves the prefab alive.